When the app refreshes configurations for all devices, it deletes every local device that the server's configuration list no longer contains. Shared devices get deleted this way too. Shared devices should survive a full refresh, and only the user's own devices that the server no longer lists should be removed.

In RequestConfigurationsFromServer, when requestedDeviceId is -1, the code loops over local devices whose DeviceId matches no entry in configurations. For each one it deletes the operator activations and the operator by Uuid. The check only asks whether the server listed the device. It does not care whether the device belongs to the user or was shared with them. Shared devices are probably not part of the configurations list the server returns here, so each full refresh would wipe them. The summary comment says devices the server no longer lists are removed, and that needs to say own devices only.

The simplest fix is to skip devices where IsSharedDevice is true in the removal filter. Everything else stays the same, including the single-device path. I'd rather not try to fetch shared configurations here, because this method has no information about how sharing ends. Deleting a revoked share probably needs its own handling, which I should check. A test should cover a full refresh with a missing own device and a missing shared device, and confirm only the own device is deleted.